The vector and box type converters that property editors use turn values into comma-separated text and back, but they format and parse each number in whatever culture they are handed. On a machine whose culture writes decimals with a comma, a value like 1.5 comes out with a comma inside the number. That collides with the field separator, so the text no longer reads back to the same value. The text form should be the same on every machine and should always round-trip.

Right now the SVec4d converter's ConvertFrom splits the incoming string on commas. It trims each of the four parts and passes it to double.TryParse with NumberStyles.Float and the culture argument. ConvertTo then joins X, Y, Z and W with "," using ToString(culture). When that culture uses ',' as its decimal mark, any number with a fractional part already contains a comma, and the join adds more. The split then yields the wrong number of pieces or the wrong pieces. Because TryParse's result is ignored, bad parts quietly become 0 instead of raising an error. The SVec3d converter even carries a comment admitting the round trip breaks this way.

One option would be to pick a separator from the culture, such as its list separator. But that would make the saved text depend on the machine, and the text would then not load on a machine with different settings. Pinning both parse and format to CultureInfo.InvariantCulture keeps "," as the only separator and "." as the decimal mark everywhere. Only the culture used for the numbers changes. The converter still accepts the culture parameter and still passes it to base.ConvertTo, which is fine for the non-string cases.

The same fix has to reach the sibling converters for SVec3d, SVec3f, SBox3d and the float box converter. Their comments need to say "invariant culture" rather than "the culture it is given." A test should convert an SVec4d with fractional parts under a culture that uses a comma decimal mark such as de-DE, check the text has exactly four comma-separated fields, and convert it back to equal values. It should also confirm that a part which fails to parse still yields 0.